When two different leaderboards are requested at the same time, both subscribers receive whichever page comes back first. One board then shows the other board's entries, and that wrong page is also cached under the wrong key. Each leaderboard request should receive only its own response, or its own error, even when several are in flight at once.

Right now every GetLeaderboard call subscribes to the shared _onGetSuccess and _onGetError subjects and takes the first value from either. It then fires PlayFabClientAPI.GetLeaderboard with OnGetSuccess and OnGetError, which probably just push into those subjects. With two overlapping requests, both pipelines see the first result that lands. Each completes on it, and each caches it under its own key, count and start position. So the second board's subscriber gets the first board's page, and the cache is poisoned too.

I can correlate without new subjects or per-call callbacks. PlayFab's client calls take a customData argument that is echoed back on both the result and the error. I'll pass the request object itself as customData and filter each stream with a reference comparison against that request. Reference equality is enough because each call builds its own request. The class summary needs updating so it says leaderboard pages are now matched per request, while other call types still share the first response. A test should start two GetLeaderboard calls for different keys together, then check that each gets its own page, for example a populated board and an empty one.